The Chart code no longer builds against the current shared type definitions. It refers to data-type members (String, Boolean, Date, Integer, Long, Single, Double, Currency, Decimal) that the data-type enumeration apparently no longer offers under those names. It also tests node and series membership through indexers that do not give back what these checks need. The chart should build again and behave as before. Node building, AdditionalNodes bookkeeping, format suggestions per column type, and the fallback to the first series all need to work, because charting is broken until this file compiles.

Chart uses BW2Global.DataTypeEnum in three places. It uses it when it types an empty-key node and when it types a node built from a column. It uses it in the Select Case that fills the format list for a column's m_Datatype. The code names members like DataTypeEnum.String, Boolean, Date, Integer, Long, Single, Double, Currency and Decimal. The enumeration now probably uses t-prefixed names, judging by tString, tBoolean, tInteger, tLong, tDouble, tDecimal, tByteArray and tUniqueID in the related column and grid code. That is why this file no longer compiles. The fix is to switch every reference to the t-prefixed member with the same meaning. Translated columns still force tString, and the empty-key node is still typed as a string.

The harder mapping is the numeric case. There is no tSingle or tCurrency next to the others, so I map Single to tDouble and Currency to tDecimal. The grid alignment code does the same thing. The case list then has tDouble and tDecimal twice each. VB accepts repeated values in a Case list and they have no effect. I keep the same shape as the grid code so the two read alike, and I would rather not drop a value silently and lose track of what it stood for. Booleans still get True/False, Yes/No and On/Off. Dates still get their date and time formats. Numbers still get "#,##0.##", "#,##0.00" and "General Number".

The second problem is membership checks. Nodes(key) and AdditionalNodes(nodeKey) are used as Booleans inside "If Not ...". That only works if the default indexer returns a Boolean. On a node collection it probably returns a node or throws instead. I call Nodes.KeyExists and AdditionalNodes.KeyExists, which say what is meant. I could have written "Is Nothing" against the indexer, but that depends on how the indexer handles a missing key, and I would still need to check that. I also need to check that KeyExists really exists on the node collection type before I rely on it. The logic stays as it was. A node is added to AdditionalNodes only when it was new to Nodes and is not yet in AdditionalNodes, and the null guard on AdditionalNodes stays.

The third problem is the series check, Series(m_SelectedSerie) = -1. It treats the default member as an index lookup by item. Series.IndexOf(m_SelectedSerie) says that plainly and gives back -1 when the serie is missing. When nothing is selected, or the selected serie has left Series, the first item is still selected and m_SelectedSerie is set from items(0).Key.

Other places still need a look. Any other code in Chart, and in the wider project, that still uses the old member names or these indexers as Booleans needs to be searched out. The related files already move to tString, tBoolean and the rest. They also now call Columns.Column(i) and a Header(True) accessor, so the naming is being lined up across the project, not just here.

For tests, the build itself is the first check. After that, a chart with no columns should produce a single node under m_EmptyKey, typed tString, and should not produce it twice on repeat calls. A translated column should produce tString nodes whatever its own datatype. A node already in Nodes must never reach AdditionalNodes. The format list should offer the same entries for each type family. A Single or Currency-like column, now arriving as tDouble or tDecimal, should get the numeric formats. Selecting a serie that was removed should fall back to the first item.